The atmospheric pressure write on this device page keys off the wrong group of properties, the totalizer custom unit settings. When the static pressure atmospheric unit and value are changed together, they should be applied first and together, since that auto-calculates the static pressure limits. This should only happen while a device is connected.

The comment above this block says atmospheric pressure must be applied first because it auto-calculates the static pressure limits. The names passed to GetDependentModifiedProperties are TotalizerCustomUnitCode, TotalizerCustomUnitLabel and TotalizerCustomFactor, which have nothing to do with atmospheric pressure. That looks like a copy from another page. The effect is that a modified atmospheric unit and value are never grouped. They go through ApplyPropertyList like anything else, and the limits may end up calculated from a stale atmospheric setting. Meanwhile the totalizer fields get pulled into a path meant for something else. I'll swap in StaticPressAtmosphericUnitCode and StaticPressAtmosphericValue and change the comment from three names to two.

I'm also guarding the grouped write on SystemState.Instance.DeviceSvc being non-null and its Connection not being Disconnected. Without a live connection, the write probably can't succeed. When the guard fails, or only one of the two is modified, the properties should stay in devProps and go through the normal path. I still need to check what the rest of the loop does, including whether it removes entries from devProps and sets propertiesApplied. Tests should cover three cases: both atmospheric properties modified and connected, only one modified, and disconnected.